The Epos2 listener interfaces, starting with the connection listener in Com.Mivolix.Epos2 and the Cat listeners, declare through their Register attributes that an invoker type in the VelteTor assembly handles their callbacks. Those invoker types do not exist. As a result, a Java-side listener cannot be used as the managed interface, and Java cannot reach a managed implementation's callback, such as the connection callback carrying an object and a status code. Every one of these listeners should work in both directions, because connection and device status events are how the app learns what the hardware is doing.

Right now IConnectionListener declares OnConnection(Java.Lang.Object, int) with a Register connector string of "GetOnConnection_Ljava_lang_Object_IHandler:Com.Mivolix.Epos2.IConnectionListenerInvoker, VelteTor". Nothing in the namespace defines IConnectionListenerInvoker. The Android runtime resolves that string when a managed class implementing the interface is registered with Java, because it needs the static handler to bind the native method. It also needs an invoker to wrap a Java object as the interface. With the type missing, both paths probably fail at runtime rather than at build time. That explains why nothing flagged it. The Cat listeners have the same gap.

My plan is to add an internal partial IConnectionListenerInvoker next to the interface, registered with DoNotGenerateAcw=true under "com/mivolix/epos2/ConnectionListener". It follows the usual binding shape: a static XAPeerMembers instance, overrides for JniPeerMembers and ThresholdType, and the (IntPtr, JniHandleOwnership) constructor. It also gets a lazily cached static Delegate returned by GetOnConnection_Ljava_lang_Object_IHandler, built with JNINativeWrapper.CreateDelegate over n_OnConnection_Ljava_lang_Object_I. The forward call packs the arguments into two stackalloc'd JniArgumentValue slots and calls InvokeAbstractVoidMethod with "onConnection.(Ljava/lang/Object;I)V". I could hand-write the handlers with raw JNIEnv calls and cached method IDs. I am not doing that because the Cat invokers follow this same pattern, and one pattern across every listener keeps them easy to check against each other. The handler method name and the type name must match the connector string exactly, including the VelteTor assembly name.

The marshal delegates are internal and sit at file scope in the global namespace at the top of this file, so every namespace can share them. The Cat invokers need shapes such as _JniMarshal_PPLI_V and _JniMarshal_PPLII_V. Other listeners need int-heavy and mixed signatures, so I am adding _JniMarshal_PPIII_V, _JniMarshal_PPIIIIIL_V and _JniMarshal_PPIILIL_V alongside the existing _JniMarshal_PPIILI_V. I still need to confirm that _JniMarshal_PPLI_V and _JniMarshal_PPLII_V are declared exactly once somewhere in the project. A duplicate global delegate name would not compile. This file also needs using directives for Android.Runtime and Java.Interop, for JniHandleOwnership, JNINativeWrapper and JniPeerMembers. The Cat listener files need the same usings plus System.

On edge cases: a null p0 goes to Java as IntPtr.Zero, and p0 is kept alive across the call with GC.KeepAlive so its handle stays valid. On the inbound side, GetObject uses DoNotTransfer, so the local references Java passes in are not released by managed code. The null-forgiving operator does not change behaviour: if Java passes null, the managed argument is simply null. The cached field is declared as Delegate?, so the file's nullable context needs a check to avoid a new warning.

Beyond this file, each Cat listener needs its own invoker: ClearOutputListener, CheckConnectionListener, and a new StatusUpdateListener file. Each one's Java path and invoker name must agree with its interface's Register attribute. StatusUpdateListener names its invoker in the interface-level attribute, and IConnectionListener's interface-level attribute is worth checking for the same.

A test should implement IConnectionListener in managed code, hand it to Java, and fire onConnection. It should confirm that the object and the int arrive unchanged. A second test should take a Java-implemented listener, cast it to the interface, and call OnConnection through the invoker. A reflection check that every connector string names an existing type and static method in VelteTor would catch this whole class of mismatch.